The operator TV and operator app update signal subscriptions in the TV key manager still pass the old `Profile.Live` value. Every other caller now moves to the renamed broadcast TV service enum members, so these calls should use the main-screen profile too. That keeps them consistent, and keeps them building and receiving signals.

Right now the subscriber registers `OP_TV` and `OP_APP_UPDATE` with `Broadcast.TVService.Types.Profile.Live` and screen 0. Both signals trigger the same full cache rebuild. The Profile enum is being consolidated. Elsewhere `Profile.DEFAULT`, `Profile.MAIN`, `Profile.Profile1` and `Profile.ATSC` all become `Profile.Main`, and the shorter Subscribe overloads and `MakeSignalListenerKey` now default to `Profile.Main`. If `Live` no longer exists, this file probably stops compiling. Even if it does exist, a different profile here could produce a listener key that doesn't match what the rest of the system uses. I keep screen 0 and the `IntPtr.Zero` argument as they are. Only the profile value changes.

The `DllNotFoundException` catch around these calls stays unchanged. I still need to check other places that may reference `Live` or the other old names. A test should confirm that both subscriptions are keyed with `Profile.Main` and screen 0, and that an `OP_TV` or `OP_APP_UPDATE` signal on that key still triggers the cache rebuild.